The SmartyStreets service holds its app-settings dependency in a field whose name repeats "Query" twice. The constructor parameter that feeds it is also misspelled ("appseting…"). These typos make the class harder to read and search, and they look careless next to the interface name IAppSettingsQueryService. Both names should be cleaned up so they match the interface. Behaviour must stay exactly the same.

The service takes an IAppSettingsQueryService in its constructor and stores it in a private readonly field named _appSettingsQueryQueryService. The constructor parameter is named appsetingSettingsQueryService. GetAutoCompleteAddresses and GetValidatedAddress both read the field to call GetSmartyStreetSettings, then build a WebClient from AutoCompleteApiUrl or ValidateApiUrl. Nothing is functionally wrong. The problem is only that the field duplicates "Query" and the parameter has a misspelled, redundant name, so neither matches the interface type. I'll rename the field to _appSettingsQueryService and the parameter to appSettingsQueryService, then update the assignment and the two call sites. I'm not restructuring anything, because this is purely a naming fix.

The field is private, so renaming it cannot affect other code. The constructor parameter name is the one thing to think about. If DI registration or any caller passes it by name, the rename would break that. Registration is probably by type, but I should search the project for named-argument uses of appsetingSettingsQueryService before finishing. No test is needed beyond confirming that the project compiles and that existing tests of both methods still pass unchanged.